When paged item lookups are given a list of ids, and the ids fill the last page exactly, the pager still sends one more request. That request carries no ids and returns an empty list. Paging with ids should stop as soon as every id has been requested, so no pointless call goes to the service.

GetPagedItems keeps requesting pages while the last page held exactly maxItemsPerPage items. When ids are passed, each request carries only that page's slice of them, indexed by skip. If the id count is a multiple of maxItemsPerPage, the last real page comes back full, so hasMore stays true. The loop then fires a request whose slice is empty. That request is wasted at best, and depending on how the endpoint treats an empty id list it could even return unfiltered results.

I'll keep the full-page test and add a condition: with a non-empty ids list, continue only while skip + maxItemsPerPage < ids.Count, meaning ids remain beyond the current page. A null or empty ids list keeps today's behaviour, including the one extra empty request, and I'll update the summary comment to say so. I'm not changing how the slice is built. A test should send exactly two full pages of ids and check that only two requests go out. It should also confirm that a partial last page and the no-ids case still page as before.